The unit-expression classes are hard to read and easy to misuse because their names don't say what they do. On the expression node, two unrelated operations share the name CollectUnits. One copies state in from another node, and its parameter is misleadingly called "target". The other consumes parts from the head of a list. Operand fields are called Primary and Secondary, and part fields Anchor, Target and Revision, which hide that they mean a sub-expression, a term, a unit group, a unit and a power. The related types are also spread over three namespaces. I want clear names and one namespace, with behaviour exactly as it is now.

Today ExpressionNode has two virtual overloads named CollectUnits. The one taking a node reference copies the Left and Right operands from it, and it only does so when that node is non-null. The one taking a list of ExpressionPart hands the list down so the parts take their units from its head. Neither one collects anything. The first even calls its input "target" while reading from it. Evaluate, ApplyMultiplier, RemoveMultiplier and the label-building code all reach through Left.Secondary.Target, Revision and Primary. So a line that raises a unit factor to a power reads as "Target.Value to the Revision", which hides the meaning.

The cause is naming, not logic. ExpressionPart already has methods called CopyFrom and TakeFirst, and Operand already has TakeFirst and a CopyFrom-style method. Only the node uses the odd CollectUnits name. The fix I prefer is to give the node the same vocabulary: CopyFrom for the node overload, with its parameter called source, and TakeFirst for the list overload. I could leave the names and add comments, but callers would still see two same-named overloads that differ only by argument type. That is exactly how the wrong one gets picked. Renaming also lets Operand call Expression.CopyFrom and Expression.TakeFirst, matching what it calls on Term.

The fields get descriptive names. On Operand, Primary becomes Expression and Secondary becomes Term. On ExpressionPart, Anchor becomes Group, Target becomes Unit and Revision becomes Power. The XML reader already fills Revision from a "Power" attribute and looks the unit up in a group, so the new names match how the data is built. Operand and ExpressionPart move into the Expressions namespace beside ExpressionNode. That removes the Composites and StateSnapshots imports here and in the preferences reader, and the StateSnapshots import in the units code. In the reader, the local named Term clashes in meaning with the new field, so I rename it Operand. That is legal in C#, since a local may share its type's name.

Behaviour must not move at all. The null checks stay in their exact form: Term and Term.Unit non-null before Value is read, and Power compared with 1.0 before Math.Pow is applied. The conversion path still runs when Unit.Description is non-empty, and Unit.Label still drives the reverse path. A factor of 0.0 still leaves the value untouched. In Operand's TakeFirst, the expression must still see the list before the term takes and removes its head. In the copy, parts that are null on the receiving side are still not pulled in.

Other code has to follow. UnitExpression's CollectUnitsTo becomes CopyUnitFrom and calls CopyFrom, and CollectPartsFrom now calls TakeFirst. Any other callers or subclasses that override the old CollectUnits overloads still need a look. An override left under the old name would no longer compile, because there would be no base method left for it to override. Any reflection or serialization that relies on the old field names should be checked too.

Tests should pin down the behaviour before and after the rename. Evaluating a single term with factor 0.3048 and power 2 should give about 0.0929. A compound like kN·m divided by m2 should format as "(kN*m)/m2". A Description containing %x should go through the calculator with a '.' separator. A copy should update only existing parts. TakeFirst on a list with several parts should consume the head in the same order as before.